Several local variables in the game code have names that say the wrong thing, which misleads anyone reading the maths. In StepExcess, "missed" actually holds the upward speed. In the shake Sample method, "twoPi" is a phase angle. These should get honest names, with behaviour left exactly the same.

In StepExcess, the value taken as the larger of zero, lastVy and currVy is the upward velocity that covers part of the rise. Calling it "missed" suggests the opposite: the uncovered part, which is what the function returns. In Sample, "twoPi" is not the constant 2π. It is Phase times hz times 2π, an angle in radians. It then goes to Cos for pitch and is scaled by 1.37 and offset by 1.1 before Sin for yaw. I am renaming these to "upward" and "angle" so each formula reads as what it computes.

This is a rename only. Every expression keeps its operands and order, so results are bit-identical, including the early-return guards in Sample and the zero floor in StepExcess. The companion file has the same problem: "dt" holds a step count, "covered" means a rank promotion, and "extra" is a minimum tick gap. It probably gets the same treatment. Existing tests should pass unchanged, and no new test is needed beyond confirming the outputs match.